Saving a logger line retries up to five times, but the check for an existing stored line happens only once, before the loop. After a failed attempt, the retries act on stale state and leave the failed entity tracked in the context. Retries should start clean.

Right now the method queries `eFDbContext.ScLoglines` for a row with the same `ReceivedTime` and `ProbeId` once, before the retry loop of `maxTimes` attempts. Each attempt opens a `TransactionScope` and saves. When an `UpdateException` or `DbUpdateException` is caught, nothing happens. So if no row existed and the line was added, the cast `(ScLogline)loggerline` stays in the context as an added entity. The next attempt then sees the old, stale lookup result and saves the same pending insert again. The line may also have been written by someone else meanwhile, and the stale lookup misses that.

I'll move the lookup inside the loop so every attempt sees current data. In the update-exception branch, when `sockLogline` was null, I'll remove `loggerline` from `ScLoglines` to drop the pending add before the next try. A test should make the first save throw a `DbUpdateException` and then check that the retry sees a row inserted in between and that the entity is not inserted twice. Whether `Remove` on a tracked added entity simply detaches it here still needs a look.